The hyperspace boss fight cannot be played. The hyperspace level builder takes a flag for the boss version, but only the ordinary level is registered as a scene, and the flag changes nothing. We need a boss level that can be launched like the other levels. In it the ship holds still and faces a boss that fires from both sides. When the boss has lost enough health it retreats behind a stage of warp ships. It comes back once they are cleared at a checkpoint, and killing it wins the level and opens the boss win menu.

Today `BuildHyperspace(bool boss)` ignores its argument. It always roots the level under the `Hyperspace` name and gives the generator a 300-unit spline, the end gate and zone-start prefabs, and three zones: tutorial, enemy and asteroid. It then adds the ship and activates the root. The scene registry calls it only as `BuildHyperspace(false)`, so no scene reaches a boss, and nothing in this builder creates one. The missing piece is a second registered scene that passes `true`, plus a boss branch that actually builds something different.

In the boss branch I plan to use the boss scene name for the level root and clear the generator's zones to an empty array, so no tutorial, enemies or asteroids spawn. I won't assign an end gate, so the level doesn't end by flying. I'll also set the ship's `HyperspaceMovement` speed to 0 and its health to 10 so it can take some hits. I'll return early instead of threading the flag through the normal setup. The two paths share almost nothing past the spline length, and an early return keeps the existing level's construction exactly as it is. I also considered adding the boss as one more zone for the generator. But zones are laid out along the spline, and this fight is stationary, so building the objects directly is simpler.

A separate `BossFight(root)` method builds the encounter. The boss gets a 2-radius sphere collider and a renderer, sits at start depth 5 with zero speed, and has health 30, an attack stage every 10 health, and a one-second fire delay. It has one weapon on the left and one on the right, each made with `WeaponChild` from `enemyProjectile`. A "stage1" object at start distance 50 carries a `Formation` with layout "A", mapped to the enemy prefab's movement. It has no offset spacing and `createOnGameStart` false, so the boss spawns it when it retreats instead of the formation appearing at load. A `LevelContinued` marked as the level end, pointing at "WinBossMenu", goes to the boss so its death opens it. A `BossFight` object holds a reference to the boss, and I add `Scenes.Fades` for the transitions. The method name and the boss scene constant match component type names. I'll confirm that references in type position still resolve to the components.

Edge cases: the ship can't move, so its health has to cover a whole fight. The end must be reachable only through the boss's death, never by travel. The formation must not fire at game start, or the first stage would appear before the boss has taken any damage.

The test should launch the boss level with tutorials off and wait until `WarpShip.ShipsRemaining` is positive. At that point the boss health should be 20 and its collider disabled, since it is shielded while retreating. Then wait for the "action=hyperspace-checkpoint" log entry and assert no warp ships remain. Then wait for the "WinBossMenu" screen and check that the run logged no errors.